The test files still carry header comments such as "Job 3: bitmaps." that point to an internal work breakdown. That numbering means nothing to someone reading the suite. A few locals also have vague names: a bitmap called `colors`, a swap chain called `options`, a brush called `image`. These make the assertions harder to follow. The tests should read clearly on their own, and their behaviour should not change.

In BitmapTests the class comment reads "Job 3: bitmaps." The "Job 3" prefix is bookkeeping from how the work was split up and tells a reader nothing, so I'll keep only the subject, "Bitmaps." The other test classes, SwapChainTests and ImageTests, have the same kind of prefix and get the same treatment. Further down, `CanvasBitmap.CreateFromColors(...)` is stored in a variable named `colors`. That is confusing because the same test also calls `GetPixelColors()` and works with Color arrays. Checking `colors.Dpi` or passing `colors` to `CopyPixelsFromBitmap` reads as if it were a colour list rather than a bitmap. Renaming it `fromColors` ties it to the factory that built it.

This is purely a rename and comment edit. Every use of the variable has to change together: the Dpi, Size.Width and GetPixelBytes assertions, and the source argument to `CopyPixelsFromBitmap`. The arguments and expected values stay the same. I'm not adding test cases; the existing assertions on DPI 192, width 1.5 and the green pixel bytes remain the check, and they should still pass unchanged. The same idea applies to the sibling files: a swap chain named `options` becomes `withOptions`, and a brush named `image`, which sits next to the brush's own `Image` property, becomes `imageBrush`.